On the trash page, switching to another space can leave the wrong space's contents on screen. A slow load for the earlier space can land after the switch. A failed load of the new space leaves the old rows and the enabled Empty button under the new space's name. The list and Empty should only ever reflect the currently chosen space.

LoadAsync captures the selected space as s, awaits App.S.Api.TrashAsync(s.Id), and then fills the rows from page.Entries. It never checks whether the selection is still s when the answer arrives. If the user picks space A and then B quickly, and A's answer comes back last, A's entries get shown under B. Space_Changed also fires LoadAsync and nothing else. So if B's load fails, Fail only shows the error text, and A's rows and the enabled BtnPurgeAll stay on screen.

I'll add a guard right after the await that returns if Space != s. Cancelling the request is the other option, but a stale-result check is simpler and covers the late answer either way. In Space_Changed I'll clear List.ItemsSource and disable BtnPurgeAll before starting the load. The success path probably re-enables the button, but I still need to check that. Tests should cover two things. First, an out-of-order response for a previous space must not populate the list. Second, a failed load after a switch must leave the list empty and Empty disabled.